On the GM payment admin pages, opening a list for one GM with a uid in the address shows only that GM's records. The paging links (首页, 上一页, 下一页, 尾页) and the page picker drop that uid, so one click shows everyone's payments. Running a search while on a later page can also leave the page number out of range and keep stale entries in the page picker. Paging should stay on the chosen GM, and a search that narrows the results should land on a valid page. Tests should hold this behaviour in place.

The pay pages build their paging links as plain strings. The first-page link is "?Currentpage=0", and the others add only the page number. The picker redirect does the same. So any uid in the query string is lost as soon as the user pages. On the all-pay page, the picker is filled only when the request is not a postback, and the page number is never clamped to the page count. A search posted from "?Currentpage=2" that now matches one page of rows therefore keeps asking for page 2 and keeps the old picker entries. The fix is to pass the uid through, converted with CLng so only a number goes back into the link, then clamp pageNo and rebuild the picker on every load. Those changes belong in the page code. In this test file I need to pin the behaviour down.

For the per-GM pay list, I load the page with uid set to the second user and take the href of the 首页 link with a regex. Then I follow it and assert that GMJ9_1 appears and GMJ9_0 does not. This fails today because the link has no uid. I use the same check in the loop over the pay pages: following 首页 under uid=b must not show a's 111.11.

For the out-of-range case, I insert ten more rows for GM a, which should push the unfiltered list past one page. Then I post a GMJ10B search to "?Currentpage=2". The result must show 333.33, and the page picker must have no option with value 2. A small helper that cuts out the DropDownList1 select keeps that assertion from matching "value=\"2\"" elsewhere in the markup. The finally block already deletes rows for these names, so the new rows are probably cleaned up, but I still need to check that for each table the loop covers.